On this public page, any postback reloads the customer data and refills the choice lists, so what the user typed or selected is lost before the event handlers run. Postbacks should keep the user's input while the family structure rows still show up.

Right now Page_Load calls DataRefresh, GetPhurchaseChoice and ListAllPhaseID(8) on every request. On a postback this refills the customer fields and the choice lists from stored data, which probably overwrites posted values and selections before any click handler reads them. The plain fix is to guard those three calls with !IsPostBack, since view state should carry the lists and field values across postbacks. But the family structure rows are added to a table inside the refresh path, right after detailCustomers is created, by FamilyStructureInit. Table rows do not survive through view state, so skipping the refresh on postback would make them vanish.

So on postback I call FamilyStructureInit alone from Page_Load, and I update the comment near that call to say the rows come from there on the first request and from Page_Load afterwards. I still need to check that FamilyStructureInit does not depend on detailCustomers or other state that only the refresh sets up. I also need to check that it creates the controls with the same IDs and in the same order, so posted values and events bind to them. A test should post back after editing a field and choosing a list item. It should confirm the edits are kept and that the family rows are still there.